When the PreProcess2 or PreProcess3 hooks in fptnmodfltadl2 fail, the error message object names PreProcess1 and carries code ILBO0011. This happens in both overloads of each hook. Anyone reading the logs or the messages returned to the client cannot tell which stage actually failed. Each hook should report its own name and matching code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. That keeps diagnostics accurate and consistent with PreProcess1.

Today the catch blocks in both overloads of PreProcess2 and PreProcess3 call FillMessageObject with "fptnmodfltadl2 : PreProcess1()" and "ILBO0011". Comments above them describe this as deliberate. They also note that the non-Dictionary overload mirrors the Dictionary one. The result is that a failure in stage two or three is indistinguishable from a stage-one failure in whatever consumes the message object. It looks like a copy-paste carried forward, with the comments written afterwards to explain it. I don't see a reason to keep it.

The fix is to pass each method's own name and the code that follows the sequence: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3. I'll change all four catch blocks together so the overloads stay consistent with each other. The comments describing the old mislabelling go too, since they would become false. The rethrow after FillMessageObject stays as it is, wrapping coreEx.Message with coreEx as the inner exception, so callers see the same exception shape.

I should still check whether anything downstream matches on ILBO0011 to detect these failures. If something does, it probably needs to accept the new codes as well. It's also worth confirming that ILBO0012 and ILBO0013 aren't already used for something else elsewhere in the project. A test should force an exception inside each of the four hook variants and assert that the recorded message carries the right method name and code, and that the original exception is still rethrown as the inner exception.